Matching SCAP results to CKL checklists by hostname is too loose. A CKL hostname counts as a match whenever it appears anywhere inside the SCAP hostname. So "web01" also matches "web011" or "prodweb01", and scan results get attached to the wrong checklist and marked as available. A hostname should match only when it equals the SCAP hostname or is followed directly by a dot, as in a domain-qualified name. The same rule should apply to the FQDN fallback.

Right now the hostname loop checks `hostname.IndexOf(s, OrdinalIgnoreCase) >= 0`. That is a plain substring test. Any CKL hostname that occurs anywhere in the SCAP hostname sets "Found matching CKL?" to "Yes" and marks the CKL row's "SCAP Result Available?". The FQDN fallback uses the same substring test. The existing comment even gives "web01" inside "web01.example.local" as the intended case, but "web011" and "oldweb01" pass the same test, so results can land on the wrong machine.

The fix is to accept a match only when the SCAP hostname equals the candidate (case-insensitive) or starts with the candidate plus a dot. That keeps short-name-to-FQDN matching and rejects prefixes that run into other characters, as well as matches in the middle of the name. I'm not going to compare only the label before the first dot. The FQDN candidate has dots of its own, and equality-or-dot-prefix works the same way for both the hostname and the FQDN. The empty-string skips still make sense: with the new rule an empty candidate would match any SCAP hostname starting with ".". The comments need rewording, because they say an empty string matches everything via IndexOf.

Tests should cover these cases. An exact match in different case passes. "web01" against "web01.example.local" passes. "web01" against "web011" and against "prodweb01" fails. An FQDN candidate matches itself and a longer dotted name. Empty hostname or FQDN rows never produce a match. Other places that compare hostnames this way probably need a look for consistency.